The diagnostics panel should show current values every time it is opened from the menu. Today, if the email changes after the panel has been opened once, reopening it from the menu can still show the old email. Users need it to reflect the present settings.

ShowPanel selects the tab, makes MainTabControl visible, and calls SelectNextControl on the tab so that focus enters it and its Enter handler reads the diagnostics. That works the first time. On a later opening, focus is probably still inside the tab from before, so SelectNextControl only moves focus between the tab's own controls and Enter never fires again. I could call the refresh directly from the menu handler, but the Enter handler is the one path that also covers the user clicking into the tab. So I prefer to make focus leave the tab first by calling MainTabControl.Focus() before SelectNextControl. Re-entering the tab then raises Enter on each opening.

The existing test raises OnEnter on DiagnosticsTab by hand, and that hides this bug. It should go only through the user's path instead. It should open with DiagnosticsMenuItem.PerformClick and check the text, close with OkDiagButton, change the email in _settingsStore, then reopen from the menu and check that the text ends with the new email.